The alarm generator behind the application composer no longer builds. The framework it depends on now lives under the PELTELOR.ElreVia root namespace, but this code still imports and fully qualifies types under the old _3S.ElreVia root. That covers the set-alarm interfaces, the alarm configuration objects, text lists, utilities and the language model. The generator needs to compile against the renamed framework again, so that alarm classes, alarms, observations, visualisations and ST code keep being generated. Behaviour and the public surface of the generator should otherwise stay exactly as they are.

Today this class pulls in the framework through using directives rooted at _3S.ElreVia. That includes the root namespace itself and AlarmConfigurationObjects, ApplicationComposerAlarmGenerator, Composer, Core.LanguageModel, Core.Objects, DeviceObject, LanguageModelUtilities, TextList and Utilities. It also spells out the set-alarm interfaces in full, as _3S.ElreVia.ApplicationComposerAlarmGenerator.ISetAlarm. That fully qualified name appears in the m_Alarms field, the list created in the constructor, the public Alarms property, and the two foreach loops: the one in FindOrCreateAlarmClasses and the one that adds the alarms. It is also used for the parameters of CreateOBS and CreateAlarm. CreateOBS additionally names ISetAlarmCompare, ISetAlarmRange and ISetAlarmChange in full when it casts with as.

The framework's root namespace has moved to PELTELOR.ElreVia. The sibling composer extension now declares itself in PELTELOR.ElreVia.ApplicationComposerAlarmGenerator. IAlarmGroupObject is declared in PELTELOR.ElreVia.AlarmConfigurationObjects, and this class resolves that interface through GH.Resolve in CreateAlarm. Nothing under _3S.ElreVia resolves any more, so every import and every qualified name in this file has to follow the rename.

I notice why the set-alarm interfaces are written out in full. This class sits in a plain namespace called ApplicationComposerAlarmGenerator, while the interfaces live in ...ElreVia.ApplicationComposerAlarmGenerator. A short name for either namespace inside this file is easy to misread, and possibly ambiguous for the compiler. I could take the opportunity to add a using alias and shorten the names to ISetAlarm and friends. I prefer to keep the full qualification and only swap the root. That keeps the edit mechanical and easy to review next to the same rename across the other generator files. It also avoids any new name-resolution surprise between the two ApplicationComposerAlarmGenerator namespaces. A cosmetic cleanup can come separately.

Some things stay fixed. The order of the imports is kept, and no import is dropped or added in this file. The logic of FindOrCreateAlarmClasses and CreateOBS, the AlarmCleanup, VisuCreator and STCreator wiring, and the upper-invariant class lookup all stay as they are. The public Alarms property keeps its shape, and only the namespace of its element type changes. Callers elsewhere in the generator already reference that namespace through their own updated imports, so they should keep compiling. Anything that names these types by string still needs a look, such as reflection, serialized type names or configuration. A pure source rename would not catch a leftover "_3S." literal there. Type GUID attributes, like the one on VisuGeneratorExtender, keep their GUID values, so the composer's identification by GUID should be unaffected.

Beyond this file, every other source in the generator that imports or qualifies _3S.ElreVia has to move in the same step, or the project will not build in a half-renamed state. That includes the composer extension, the ST and visu helpers, and the library and project-info helpers. I will finish with a project-wide search for "_3S" so that no import, attribute or fully qualified cast is left behind.

For verification, the first gate is that the whole solution compiles. Beyond that, a generation test should check that a project with compare, range and change alarms still produces one alarm and one matching observation per ISetAlarm. That pins down that the as-casts in CreateOBS still pick the right branch after the rename. The test should also check that missing alarm classes are still created by FindOrCreateAlarmClasses, and that the alarm group resolved in CreateAlarm receives the alarms.